The code that builds the nation chat history request casts the load count to int by hand, and other chat and packet builders do the same kind of thing. We want these needless casts gone so the request code is easier to read. The bytes sent to the server must not change.

Right now the nation chat request builds GS_CHAT_NATION_GET_REQ inside a delegate. The delegate reads chatcontainer.currentChatID and chatcontainer.loadChatCnt when it runs, not when it is created, and passes the count through an explicit (int) cast. That cast is probably redundant, because loadChatCnt is likely already an int or something that widens to int implicitly. I still need to check the field's declared type. If it is wider, dropping the cast will not compile, so the compiler will catch it. If it is narrower or already int, the value passed stays the same.

I am dropping only the cast and keeping the rest of the call as it is, including the argument order and the late read inside the delegate. Changing the generated CreateGS_CHAT_NATION_GET_REQ signature would be more invasive. The guild, personal and group chat requests need the same edit, and so do other builders that have redundant (sbyte), (short), (byte) or (object) casts. A test should confirm that the serialized request bytes stay the same for a given chat id and load count.